A style that is read into a StyleView from its JSON object cannot be written back out. That blocks anything that needs to save, re-send or merge an edited look, such as storing a tool's default style or applying a look across a session. Serialising a view should give the same object shape that reading expects. Optional values the user never set must be left out, not written as nulls or defaults.

Today StyleView only goes one way: From reads a JSON style object into the record. Text treats a blank string as unset, so Stroke, Fill, Hatch and HatchColor can come through as null. CountSize and LineHeight are nullable, and BoldGiven records whether bold was present at all. Elsewhere, code such as ToolStyleDefault.ForSession (which just calls ForStorage) works on JsonObject styles, so the view has to turn back into one. I want a ToJson that writes the object From reads, using the same keys. It should always write the plain values (width, opacity, font size, alignment, margin, border, cloud intensity, the text flags, the hatch scale, angle and width, count shape and numbers) and leave out the optional ones when they are unset.

The edge cases are the omissions. A null colour or hatch must not come back as an empty string or a null value, because that would override an inherited look when merged. Bold must be written only when BoldGiven is set, so a default false doesn't pin a tool to non-bold. A test should round-trip From then ToJson and check that every key matches. It should also check that unset stroke, fill, hatch, hatchColor, countSize, lineHeight and a bold that was never given are absent as keys.